Two test classes in the ReadY test suite each have their own private helper that builds a DevExpress gauge control: a circular gauge with one arc scale inside a GaugeControl. The two copies are identical and can drift apart. The tests should share one gauge-building helper, so a change to how the fake gauge editors are built happens in one place.

In this test class, a static Gosterge() builds a CircularGauge, adds an ArcScaleComponent, and wraps it in a GaugeControl. The theory then uses it to fill slots 24, 26, 64 and 66 of the 80-element editor array, with Labels at 25, 27, 65 and 67 and TextEdits everywhere else. EndeksOkuTests already has a static Gosterge() with the same body, and this class already calls EndeksOkuTests.DilDosyasi(), so reusing that class's helper fits the existing pattern. I keep the EndeksOkuTests copy, make it internal so it can be reached from here, and delete the local one. I could move it into a new shared helper class instead, but that adds a file for one small method when the cross-class call already exists.

With the local helper gone, the DevExpress.XtraGauges.Win and Circular using directives are no longer needed, so I drop them. The call site only changes its qualifier, and the editor indices and types stay the same. The existing Actaris and Landis inline cases should pass as before, which confirms the shared helper produces a gauge the reading code accepts.